When the save-and-verify block runs because of a tab change or a return-closing, not a navigation link click, the code afterwards treats it as if a link had been clicked. Later warning logic then misbehaves. The navigation-link state should come through the save unchanged.

The block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo validates as a plain save, then unconditionally sets the flag to true. That is only correct when the block was entered through a link click. If it was entered through the tab-change or return-closing path, the global now claims a link click that never happened. The warning branch below, and probably other code reading this global later, acts on that false state.

The fix is to capture the flag's value before clearing it and restore that value after the save. I considered setting it to true only when it was already true, but capturing and restoring is simpler and keeps the existing clear-around-save behaviour. If VerifyAndSaveCustomerInfo can throw, the flag would still stay false, just as it does today. I am not changing that here.

A test should enter the block with only the tab-change flag set and check that gblnIsNaviLinkClicked is still false afterwards. A second test should enter with the link flag set and check that it is still true after the save.